The socket-handling code in the licence manager's forms uses cryptic local names such as `iRx` and `theSocPkt` that hide what the values are. That makes the receive path harder to read and review. These locals should get descriptive names, with no change in behaviour, as part of a wider naming cleanup across the services.

In the receive callback, `iRx` holds the result of `EndReceive`. That result is used to size the char array (`iRx + 1`) and as the byte count passed to `GetChars` before `TruncateAtNull` trims the string. Where the receive is started, `theSocPkt` is the `SocketPacket` built from the socket and client number. It supplies the buffer for `BeginReceive` and is also passed as the state object. Neither name says what it holds, so I'll rename them to `bytesReceived` and `socketPacket`. Each name is used only inside its own method, so the rename stays local. The sizing, the offsets and the state object handed to `OnDataReceived` all stay exactly as they are.

The same sweep covers other files too: locals in `TruncateAtNull`, a misleading variable in the licensing `Validate` method, and the misspelled cancel button field on a form. The button's `Name` string changes along with it, so I should probably check that nothing looks the control up by its old name. Existing tests should pass unchanged. If any test touches the receive path, it should confirm that received text still decodes and truncates at the first null.